Stage 10 has no tests for its crane play, its intro or its ending, so a regression there would go unnoticed. I want tests that pin down what a player sees. Catches should pay by prize tag. Catching the hint should show the stop sign and freeze the moving goal. A full set of catches should bring the all-clear panel and its bonus. Dropping into the goal should open stage 4 and run the ending camera and panels. The intro should move the cars and play their horn and brake, beep only for the start piece, and hide the figures, and the ending should turn the camera and heads.

The stage tests already drive scenes through the GameTest helpers: Play scripts objects, components, fields, time and trigger entries; Objects and Prizes build the usual pieces; and Shown, Pos, Turn, Obj, Lines and Output read the result. Stage 10 has its own components, s10objchk on the chute, s10ending, s10startmove, s10carmove, s10carmove2 and s10goalcol, and none of them is exercised. I want two scenarios: one for crane play through to the ending, and one for the intro and the ending turns.

Every crane stage carries the same scoreboard: the ScoreManager text with a starting score in prefs, the lefttimes and pointmgr texts, the claw's move object, the nb and ac panels, and eb, ub, ic and items2. I'll put that in a small Panels helper taking the starting score, so later stage tests can reuse it instead of copying the script. Catching is also repetitive. The all-clear needs a count of catches across several tags, and writing seventeen enter lines by hand would hide the point. A CatchAll helper cycles through tag and payout pairs and returns the sum the catches should pay. The assertion then reads as starting score plus paid, not as a magic total I worked out by hand.

For play, I start at 1000 with the goal at x=2 on a ping-pong move. After 4.5 seconds no end-of-game panel is up and ic is showing. The goal has moved left of 2, and I record where it is. Catching the hint turns on the signstop renderer. Seventeen more catches follow, cycling 1f, 2f and 3f at 1000, 1500 and 2000. After 2.95 seconds the score is exactly 1000 plus paid and pointmgr.PT is 18, which counts the hint too. The goal's x is still the recorded value, so the hint froze it, and ac is shown. The 3000 bonus arrives only after another 4 seconds, so I check the delay separately. Entering the goal then shows eb and items2, enables s10ending and sets stageopen to 4. ub and nb follow after 5 seconds and pts after 8.2 more, with the camera at (26.3, 16.8, -88.5). pts is hidden again 14 seconds later. Last, I count seven water sounds and one acs sound. I don't know why water plays seven times, but it is the present behaviour, so the test pins it.

For the intro, items2 is hidden after half a second. After 5 more seconds the cars sit at (20,0,0) and (-14,0,0). The goal pad gets one entry tagged startposition and one tagged 1f. The output should be exactly horn, brake, horn, beep, which proves the pad beeps only for the start piece. After 10 more seconds the four figures are gone. Then I add an ending object and run 15.1 seconds. The shb2 Animator is in Head_Left, and the camera, shb2 and shb have turned to (21,314,357), (0,180,0) and (0,90,0).

I compare the rotations with Near, because Euler angles come back wrapped and carry float noise. The frozen goal and the final positions I compare exactly. A freeze should leave x bit-for-bit unchanged, and the end positions look like set values rather than a leftover tween.

The timings matter. 2.95 seconds lands after ac shows but before the bonus, and 8.2 seconds sits just past the pts reveal. If a timer changes, these checks should fail rather than quietly pass. Nothing outside this test class needs to change; the helpers are private to it.